The supervisor turns a worker's exit code into an outcome using bare numbers, so the meaning of "quit for good" and "restart" lives only in scattered literals. The shell and the worker need to agree on these values from one shared, named definition so they cannot quietly drift apart.

Right now `WorkerProcess` switches on the raw exit code. 0 maps to `WorkerOutcome.QuitForGood`, 10 to `Restart`, 11 to `RestartShowingResetNotice`, 12 to `ApplyUpdateAndRelaunch`, and anything else to `Crashed`. The worker probably exits with the same numbers from its own code. Nothing ties the two sides together, so a renumbering on one side would silently turn a restart into a crash. This fits the wider cleanup of magic numbers, like the virtual-key codes and the preview outline inset.

I'll put the quit-for-good and restart codes in a shared type in `Quaviren.Foundation` and reference those names in the switch. That means adding the using here. The values have to be compile-time constants, because the switch uses them as patterns. Plain `const int` members fit an int `exitCode` more directly than an enum would. This pass covers only those two codes, and 11 and 12 stay literal here for now. The worker side probably needs a look so it exits with the same named values. A test should pin down that 0 still yields QuitForGood, 10 yields Restart, and an unrecognised code still yields Crashed.